After the skier hits the Finish trigger, steering and the push come back on the very next frame the game is running. The player should lose control once they finish and should not get it back while the game continues.

Right now the Finish trigger handler sets CanControl to false. But at the end of Update, the block that ties control to timeScale sets CanControl back to true whenever Time.timeScale is nonzero. So finishing only disables control until that block runs, and from the next frame the player can steer and push again. The trigger has no lasting effect because the same field is used both as the pause gate and as the finish gate.

I plan to add a separate flag that records that the player has finished. The trigger sets it, and the unpaused branch assigns CanControl from its negation instead of from a plain true. A timeScale of zero still forces control off. I prefer this to dropping the timeScale reset, because pausing should still toggle control. A test should check that after the Finish trigger CanControl stays false across frames with timeScale at 1, and that pause and resume still behave as before when the player has not finished.